The code that writes speech and tone audiogram points into the raw audio-session buffer is full of casts that hide the real types. Every speech audiogram's point is downcast to SpeechPoint, word counts and tone frequencies and intensities are cast to short, and the intensity conversions cast their results to int. These casts make it hard to see what is stored where. A type mismatch would only surface at runtime instead of at compile time. I want this writing code to rely on properly typed point data, with the bytes written to the session left exactly as they are today.

The serialization code walks each speech audiometry collection and fills fixed slots in m_audioSession. The slots start at offsets 20624, 25400, 30176 and 32744, with strides of 398 or 214. For each audiogram it writes the measurement conditions, then four shorts at +206, +208, +210 and +212: the two intensities, the score percentage and the word count. To get there it calls audiogram.GetPoint() and downcasts the result to SpeechPoint, then casts Words to short. The tone curve writer does something similar. It takes up to 24 TonePoint entries, ten bytes each, and casts Freq1, Freq2, Intensity1 and Intensity2 to short before storing them or passing them to SetIntensityValue. Status is cast to short as well.

The casts exist because the point model is typed more loosely than the buffer layout. A base point type comes back from GetPoint, and the numeric fields are wider than short. That means any mistake in the model, such as a wrong point subtype or a field holding a value that does not fit, is silenced by the cast. The compiler cannot help. My plan is for the model to carry the types the buffer actually needs. SpeechAudiometryAudiogram.GetPoint should return a SpeechPoint, Words should be a short, and the TonePoint frequency and intensity fields should be shorts. Those type changes live in the model files, which I still need to check and adjust. Once they are in place, the casts here become redundant and I can drop them. Any future mismatch will then be a compile error.

An alternative is to leave the model alone and keep casting at the edge. That puts the knowledge of the layout in the wrong place and leaves a silent truncation risk in every writer. I keep the cast on point.Status, though. That field is probably an enum, and an enum-to-short conversion still needs an explicit cast.

The two small conversion helpers near the end also carry redundant casts. One multiplies by 10 and the other divides by 10, and both wrap the result in an int cast before assigning to an int local. If val is an integral short, then val * 10 and val / 10 are already int, so those casts do nothing. Removing them keeps the same semantics, integer division included, because truncation toward zero is unchanged. The -32767 sentinel check stays exactly as it is in both helpers. The final cast of the result to short also stays, so a value that overflows short after multiplying by 10 wraps just as it does today. That behaviour is not something I am changing here, but it is worth noting.

Before I touch this file, I need to confirm where the model's field types change. Otherwise it will not compile without the casts. I also need to check every other caller of GetPoint and of the TonePoint fields. Callers that relied on a wider type or on the base return type may need adjusting. The reading side that fills the model back from the buffer probably has matching casts that can go too.

A test should build a session containing speech audiograms in each of the four slot groups and a tone curve with known values. It should include a -32767 sentinel intensity and a non-zero word count. The test then checks that the shorts at each offset match the values produced before this change. A second check should run the write and read helpers on positive, negative and sentinel values and confirm the sentinel passes through unchanged while other values scale by 10.